The header of the children's activity (行動) report looks broken. The 番号 and 児童氏名 headings sit only in the lower half of the two-row header, with an empty gap above them. For the first column of each item, the no-suffix column, the number and its term label are split across two cells. That column should be one tall cell showing just the item heading. 番号 and 児童氏名 should fill the full header height so the table reads cleanly.

Right now the header is drawn as two stacked rows of 0.35 high, one at 0.6 and one at 0.95. 番号 and 児童氏名 go only into the second row, so the top half above them stays blank. For each of Koudou1–10 and KoudouSum, the loop over `suffixes` always draws two cells per column. The top cell gets the heading when the suffix is "" or "_1", and the bottom cell gets `TermName(s)`. So the "" column shows the heading above whatever `TermName("")` returns. I read that column as the one with no term, probably an annual or overall value, so it should not have a term row at all. And since "_1" also repeats the heading, the heading shows up twice side by side.

I'll start 番号 and 児童氏名 at 0.6 with height 0.7, so they span both rows. Inside the loop I'll compute the heading once (計 for KoudouSum, otherwise the digits after "Koudou"). When s is "", I draw a single merged cell of height 0.7. Otherwise I keep the two-cell layout, with the heading only on "_1". That way the heading appears once per term group, above the per-term labels.

Vertical merging is the natural choice because it matches the existing Cell geometry. The detail and footer cells, the bindings and the advancing of `x` stay untouched. A test should check four things. The "" column has one header cell 0.7 high. "_1" carries the heading. Other suffixes have a blank top cell. The left headers span from 0.6 to 1.3. Whether the "" column comes first in `suffixes` still needs checking, because the grouping looks wrong if it does not.